The animation driver is full of bare numbers that quietly depend on the rig definition: the bone count, the index of the hips and of the head, a 1.35 scale factor that links stride speed, lean and root motion, and a hand-typed radians-to-degrees constant. If the skeleton or its world scale changes, these drift apart without any error. I want the driver to take these values from the one place that defines the rig, so they cannot disagree. The on-screen animation must look exactly the same as it does now.

Right now the binding step allocates a 17-slot transform array and loops 17 times, looking each bone up through Rig.Names. The per-frame write loops 17 times again, treats bones[0] as the hips when it sets localPosition, and treats bones[4] as the head when it works out where the hair should trail. A local const curve of 1.35f scales three things: the divisor for the Walk, Sneak and Moonwalk stride rates, the divisor for the side-step lean fed into the pose inputs, and the multiplier on the root position written to modelRoot. Head look angles are converted from radians with a literal 57.29578f.

None of this is wrong today. The trouble is that the count, the two indices and the scale only agree with the rig because someone kept them in sync by hand. Rig.Names already holds the bone order, so the count and the positions of hips and head belong beside it. The curve factor is really a property of the model's world scale. The lean comment already says lean is divided by the same factor that root motion is multiplied by, so that both share one scale. If one of those three uses were ever edited on its own, the feet would slide.

My plan is to expose Rig.Count, Rig.Hips, Rig.Head and Rig.WorldScale on the existing Rig type, and to use Mathf.Rad2Deg for the angle conversion. I prefer this to keeping a local const with a better name. A local const still ties the value to this one file, and whatever produces cur.rootPos and cur.hipsPos probably reasons in the same unscaled space, so it would want the same value. Named indices are also clearer than a comment saying that bone 0 is the hips.

To keep behaviour the same, Rig.WorldScale must equal 1.35f, Rig.Count must equal 17, Rig.Hips must be 0 and Rig.Head must be 4, all matching the order in Rig.Names. The stride comment about 2.8 / 1.404 giving about 2 cycles per second still holds only if WorldScale stays 1.35. Mathf.Rad2Deg is Unity's own constant for the same conversion. WorldScale should be a compile-time constant like curve was, so the per-frame cost does not change. Rig.Names needs at least Rig.Count entries, or Bind will index past its end. The comment above the write loop still says 17 bones, which stays true as long as Count is 17.

The other file in the same pass gets readability renames. stillHidden becomes seenWithoutLean, because the condition actually means the camera is visible without leaning. roomHide becomes hideS. The temporary in the flee code is folded straight into fleeFrom. In ChaseSpeed, a local named target shadows the field, so it becomes baseSpeed. None of these renames should change logic. I will check that ChaseSpeed still falls back to 4.6 when the speed is outside 1..20, and that it still reads target.movementSpeed.

A test should pin down the constants themselves: Count is 17, Hips is 0, Head is 4, Rig.Names[Hips] and Rig.Names[Head] name the expected bones, and WorldScale is 1.35. A behavioural check should confirm that for a fixed speed and mode the stride scale matches the old formula, with the caps at 2.4, 2.7 and 1.9 unchanged. It should also confirm that root position times WorldScale and lean divided by WorldScale still cancel.